The diagram, container-node and created metaclass lists that pattern actions and the templet UI check against currently come from a constants class in the Common namespace. They should come from the MetaInfo layer instead, so that all consumers read one authoritative set of metaclasses and the leftover Common dependency can go.

In the templet UI code, a parameter's parent `$registrationClass` value is compared against every entry in `PatternConstants.DiagramMetaclasses` to decide whether the parent is a diagram. The `Elrevia.Together.DesignPatterns.Common` using exists only for that reference. The same lists are used elsewhere: toolbox and link actions register diagrams and subjects from them, the pattern filter combo boxes fill from them, and the templet compiler builds its container table from them. I want every one of these to read from `MetaInfo.MetaInfoConverter`, keeping the same property names so the loops stay as they are. I am not adding an alias for the old constants, because two sources could drift apart.

In this file I drop the Common using and qualify the reference as `MetaInfo.MetaInfoConverter.DiagramMetaclasses`. I should check that `MetaInfo` resolves to the DesignPatterns namespace and not to the OpenAPI `MetaInfo` element type, which is why another file now qualifies that type as `OpenAPI3.Model.Elements.MetaInfo`. A test should confirm that a parameter whose parent is a diagram still sets `isDiagramMetaclass`, and that a non-diagram parent does not.